The picking, loading (集合站台) and unloading station kinds have their own codes, 5, 6 and 7, in this enum, apart from station, station group and storage area. They should instead be aliases of station, station group and storage area, so that old and new names store and compare as the same value.

Right now the enum gives PickingStation/拣选站台 the value 5, LoadingStation/集合站台 6 and UnloadingStation 7, each with its own Description. I want them folded into existing members: LoadingStation and 集合站台 become 1 next to Station, PickingStation and 拣选站台 become 2 next to StationGroup, and UnloadingStation becomes 3 next to StorageArea. I'll write them as extra aliases without a Description, the way 站点 and Area already are. Values 5–7 then go away. The area-type enum gets the same cleanup in parallel: Board and the buffer names move to 10. The inbound and outbound tests that pass raw area types 2 and 8 have to use 10.

Aliasing has costs I need to check. Any switch that has case labels for both StationGroup and PickingStation, or Station and LoadingStation, will no longer compile. ToString or Description lookups on a shared value can resolve to an unpredictable name. Rows already stored with 5, 6 or 7 probably need migrating. A test should pin down that each alias equals its base member.